During a sync, a large file copy gives no sign of progress until the whole file is done, so the progress display sits still on big files. Each file's progress should be reported as it is copied, chunk by chunk, with the bytes written, so users can see the transfer moving.

Today the chunked copy helper, FileCopy.CopyTo, only passes a percentage to its callback. It reports 0 at the start, a percentage after each buffer write, and 100 at the end for an empty file. The sync executor uses File.Copy, learns the byte count only afterwards, and raises one report per entry. To report bytes per chunk, the executor needs each chunk's size. So I am adding an overload whose callback takes the percentage and the bytes of the chunk just written. The start report and the empty-file report pass 0 bytes. The existing percent-only signature becomes a thin wrapper over the new one, so current callers keep working unchanged. That is better than changing the one signature and touching every caller.

The executor then calls the new overload and raises a report per chunk. Its final per-entry report passes 0 bytes, so no bytes are counted twice. The executor also clears StopSync at the start of each run, so a cancelled run no longer blocks the next. Tests should pin down the extra report that a copied file now produces, the chunk reports for a file over one buffer, and a next run that copies the entries a cancel skipped.